In the daemon code that reads the saved office daily-off configuration from the registry, the local that holds the raw "OfficeDailyOffSetting" value is called `builder`. That name suggests a string builder and hides what the variable holds. It should read as the setting value, in line with the neighbouring `s_regions`, so the parsing logic is easier to follow and maintain.

The method opens the last-connection registry key. When the key is present it reads two values, "OfficeDailyOffSetting" and "OfficeDailyOffregions", into two Object locals. The first is named `builder`, which suggests a StringBuilder, yet it only holds a raw registry value. The code null-checks it, calls ToString, splits on ';', and returns false when there are fewer than 8 parts. The second local is `s_regions`, so the first is the odd one out. Renaming it to `s_setting` matches the existing convention and says what the value is. I am not converting it to a typed string, because GetValue returns an Object and the rename does not need to change that.

This is a pure rename. Behaviour stays the same: the same defaults, the same null early return, and the same length threshold. The variable is local, so nothing else in the project has to change. I only need to make sure every use inside the method is updated so it compiles. No new test is needed, though existing parsing tests should still pass unchanged.